When an operation is still open and a nested operation finishes inside it, the outer operation can end up treating its own pending changes as already run. They are then skipped on Run, and undo or redo touches changes that never ran. Grid row edits suffer from this. Undo must reverse exactly the changes that ran, in reverse order, and Run must still run every pending change.

Today `Operation` keeps `mDone` as a count: the first `mDone` entries of `mChanges` are taken to have run. That only holds if changes run strictly in list order. `TakeOver` breaks this. It appends all of the inner operation's changes and sets `mDone` to the full count, so any change the outer operation queued but had not run is now counted as done. `Run` then skips it, and `Undo` calls `Undo` on it anyway. For something like `SetRowColumnChange`, which records its old value only in `Do`, that probably writes a null back into the grid. Redo has the same flaw.

I'll replace the count with a list of the changes in the order they actually ran. `TakeOver` copies only the inner operation's run changes into both lists. `Run` walks a snapshot of `mChanges`, skips anything already in the run list, and adds each change after its `Do`. `Undo` walks the run list backwards and `Redo` walks it forwards. A test should cover this: queue a change in an outer operation, run a nested operation and let it be taken over, then run the outer one. It should check that the queued change runs exactly once, and that undo reverses the inner change and the queued change in reverse order of how they ran.